Managed code that hosts the AuthReport COM control cannot subscribe to any of its events. The control raises Resize, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. The interop class only exposes methods such as GetReportTransType, so callers cannot attach or detach handlers for these events. Callers should be able to add and remove handlers for each of the nine events with ordinary C# event syntax. This matters because hosts need to react to user interaction with the report control. The Batch and Gift wrappers need the same event support.

The AuthReport interop class in GalriTo is a thin shell. Every member, including GetReportTransType, is declared `public virtual extern` with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, so the runtime supplies the behaviour and there is no managed body. The class covers the control's methods, but nothing on it reaches the control's outgoing event interface. A host therefore has no managed way to learn that the report was clicked, resized, or received keyboard or mouse input.

The cause is that the event side of the control was never described to the runtime. COM events arrive through a connection point. The interop convention describes that connection point as an interface of add_/remove_ method pairs marked with `ComEventInterface`, which names the source interface (`__AuthReport`) and a provider type (`__AuthReport_EventProvider`). The provider advises a sink on the connection point. That interface has to exist. The class then has to carry matching add_/remove_ methods for it, and the runtime routes those calls to the provider.

I considered giving the class managed accessor bodies that query for IConnectionPointContainer, find the point and call Advise themselves. That would put a hand-written sink next to members that are all runtime-implemented. It would also duplicate what the provider already does. Instead, I follow the existing pattern. There are eighteen members, one add_ and one remove_ for each of the nine events. Each is `public virtual extern` with the same MethodImpl flags GetReportTransType uses. Unlike the method members, these carry no DispId, because they are not dispatch calls on the control. They are accessor calls that the runtime forwards to the provider. I will add a short summary comment explaining that, since a reader would otherwise wonder why these externs look different from their neighbours.

Each parameter must be the delegate type specific to its event, such as `__AuthReport_ClickEventHandler` or `__AuthReport_MouseMoveEventHandler`. It cannot be a shared delegate, because the provider's sink has to invoke the handler with that event's exact arguments. Key and mouse events probably carry button, shift and coordinate values, while Click and Resize probably carry none. The delegate declarations and the provider class still need a look to confirm they exist and match these names. I also need to check that the class declaration lists the event interface among its implemented interfaces. Otherwise C# event syntax against the coclass will not bind to these methods.

The same gap exists in the Batch and Gift wrappers, and I will close it there in the same way so the three controls behave alike. For Batch, the pairs take `__Batch_*EventHandler` types and are routed to its own provider. The Gift class in that file spells attributes with fully qualified `global::` names and uses only `MethodImplOptions.InternalCall`. I will match each file's existing style rather than force one spelling across all three.

As for edge cases, removing a handler that was never added, or adding the same handler twice, should behave as the provider defines. The wrapper adds no logic of its own, so it should not change that behaviour. A test should use reflection to check that all eighteen methods exist on the class with the right delegate parameter types and the InternalCall/Runtime implementation flags. Where the control is registered, a test should also attach a Click handler, raise the event, confirm the handler runs, then detach it and confirm it no longer runs.